The scene test suites each define their own one-line helper for reading a UI label's text. The video tests call theirs `Txt`, the activation tests call theirs `Text`, and both do the same lookup. Every new suite that checks on-screen readouts would have to copy it again, and the names already differ between files. I want one shared way for any scene test to read a named label's text, with the same name everywhere. The video and activation tests should use it and pass exactly as they do now, checking the same readouts.

Today the video tests keep a private static `Txt(string name)` that returns `Find<Text>(name).text`. They use it for every readout assertion: the ratio, time, timecode, frame, resolution, FPS and speed-rate labels, the path label, the catalog panel's `_msg`, and a catalog item's caption. The activation tests hold a private static `Text(string name)` with the identical body. Both rely on the protected `Find<T>` that the shared `SceneTest` base already provides. So the logic is duplicated and the naming has drifted.

The cause is simple. The base class offers a generic component lookup but nothing for the most common check, which is reading a `UnityEngine.UI.Text` label. Each suite filled that gap on its own. I will put a protected static helper next to `Find<T>` in `SceneTest` and delete both private copies. I could keep the shorter `Txt` name, or add an extension on `GameObject`. But the activation tests already call `Text(...)` everywhere, and a base-class member sitting beside `Find<T>` matches how the tests already find things. Naming it `Text` means the activation file only loses its helper, and none of its call sites change.

A method named `Text` whose body uses the type `Text` as a generic argument looks as if it might clash. The activation tests already compile with that exact pattern, so the type-argument position resolves to the UI component type. Moving it into the base class works the same way. However, that file currently imports only `UnityEngine` and `Xunit` alongside the System namespaces, so it needs `using UnityEngine.UI`. In the video tests, the only change at each call site is renaming `Txt` to `Text`. The file still uses `Find<Image>` for the catalog thumbnail, so it probably keeps its own UI import, and I should confirm that. Any other suite that derives from `SceneTest` and declares its own member named `Text` would hide the inherited one and draw a compiler warning. I should search the test project for other local copies and remove them too.

Behaviour has to stay identical. The helper still calls `GameObject.Find` and then `GetComponent<Text>()`. A missing object or a missing component still fails with a null dereference inside the helper, as it does now. I am not adding friendlier failure messages in this step. That would be a separate decision, and it would change what a failing test reports. Hierarchical names such as `CatalogPanel/_msg` and `lantern.png/Text` go straight to `GameObject.Find` as before. So path-style lookups and the empty-string assertion on the catalog message keep their meaning.

No production code changes, so no new test is needed. The existing assertions are the check. The first video test's expected strings should all still match, including "Ratio : 2:1", "Frame : 45 / 90" and "Resolution : 1280 x 720". So should the catalog assertions "3 of 3", "Lantern Canyon" and "Can't connect to the server.", and the speed-rate string built from `GetPlaybackRate()`. The activation tests should pass without any edit to their call sites.

The payoff is that later scene tests can assert on labels without copying a helper. The test files also read the same way across suites. I will keep the rest of each test untouched, including the reflection lookup of `_catIndex` and the direct `Find<MediaPlayer>` and `Find<VCR>` properties. That way the renames and the removal of `Txt` are the only changes inside the video tests.